Loading a customer who has never placed an order currently fails: their last-order date and date-time come back empty from the database, and copying them into the customer object breaks. A brand-new customer should load normally, with those two dates simply empty.

Right now cls_clientes copies tabela.Rows(0).Item("datahora_ultimo_pedido") and "data_ultimo_pedido" straight into _datahora_ultimo_pedido and _data_ultimo_pedido. For a customer with no orders those columns are NULL, so the row yields DBNull. Assigning DBNull to a date field throws a cast error, and the customer never loads. That probably blocks any screen that opens a new customer. The fix is to test each column with IsDBNull and assign Nothing when it is null. In VB, Nothing leaves a Date at its default value, which the rest of the code should read as "no date". I'll keep the other assignments as they are and add a short comment explaining why.

I'm not changing the query to COALESCE a fake date, because a made-up date could be mistaken for a real order. qtd_pedidos and numero_pedido could also be NULL for such customers. That still needs a look, and so does how callers test for a missing date. A test should load a customer with no orders and check that it loads, and that both dates come back as the default value.